The gorilla mob's behaviour script is hard to read because many numeric expressions carry explicit float casts the compiler doesn't need. They appear in the fall-below-world kill, the map-edge check while swimming, the swim and walk speeds scaled by `typ`, the leaf-climb height snap, the random turn after an aborted climb, and the damage passed to the target's stats. Please remove this noise so the arithmetic reads plainly. The mob must behave exactly as it does now: the same kill conditions, speeds, turn angles, climb heights and damage values.

Right now `GorillaAI` writes an explicit `(float)` cast wherever an integer value meets a float parameter or float arithmetic. Examples are `this.Hit((float)EnemyGenerator.deadHP, 0)` in two places, `(float)(Map.size - 1)` in the swim boundary test, `0.5f * (float)this.typ` and `0.3f * (float)this.typ` for the move vectors, and `(float)Map.instance.GetHigherEmptyY(...)` when the mob snaps up through leaves. The rest are `(float)UnityEngine.Random.Range(90, 270)` for the turn after a failed climb or hitting water, and `HPMinus((float)this.damage, ...)`. None of these casts change a value. C# already converts int to float implicitly in each of these spots, either as a method argument, as a `Vector3` constructor argument, or as the other operand of a float multiply or comparison.

I'm dropping the casts and leaving everything else alone. The question at each site is whether the implicit conversion gives the same result as the explicit one. For `Map.size - 1`, the subtraction happens in integer arithmetic either way. The old code cast after subtracting, and the comparison against `position.x` now converts the int result, so the value is the same. For `0.5f * this.typ`, the int is promoted to float before the multiply, just as the cast did. `Random.Range(90, 270)` with two int literals still picks the integer overload, because the arguments, not the cast, decide the overload. The result is then widened to float for the `Vector3`, so the angle range stays 90 inclusive to 270 exclusive.

The one spot I'm less sure of is declared types I can't see from this script. I'm assuming `EnemyGenerator.deadHP`, `this.damage` and the return of `GetHigherEmptyY` are ints, and that `Hit` and `HPMinus` take floats. If any of them were a double, dropping the cast would not compile, because double-to-float isn't implicit, so the compiler would catch it. If one is a long, the implicit long-to-float conversion matches the explicit cast. I should also check that `Hit` and `HPMinus` have no int overloads. Otherwise removing the cast would silently route the call to a different method, which is the one way this cleanup could change behaviour.

Nothing outside this script needs to change, since no signatures move. I'm deliberately not touching the surrounding logic, such as the climb-abort handling that sets `icHet`, `timeHet` and `movementMotor.pavuk`. Mixing a behaviour change into a pure readability pass would make it harder to review.

For verification, the goal is to show the mob behaves the same. A check should confirm a mob below y = 0 still dies, and a swimming mob within one unit of the map edge on x or z still dies. With typ 1 and typ 2 the forward swim speeds should be 0.5 and 1.0, and the walking value should be 0.3 times typ. The post-climb turn should land in the same 90–270 degree range, and the target should lose exactly `damage` HP per hit. Above all, the project should compile without any overload-resolution warnings.